In the AI controller's light-recovery fade, the array of child lights is held in a variable whose name is unclear and says nothing about what it holds. That makes the fade logic harder to read. It should read plainly without any change in behaviour.

While the controller is recovering, it advances lightFadeTimer by Time.deltaTime and fetches every child Light with GetComponentsInChildren. Once the timer reaches recoverTime, it pins each light's intensity at 1, resets the timer and returns. Until then it sets each intensity to lightFadeTimer divided by recoverTime. The array is stored in a variable called "del", and it is unclear what that name means. A reader has to trace it back to the GetComponentsInChildren call to learn that it holds the lights, even though both loops depend on it.

I am renaming it to "lights", which is the obvious choice given how it is used. The logic stays exactly as it is, so the ramp, the pin to full intensity and the timer reset all behave as before. This is the same kind of cleanup going into the player controllers, where names like "n", "arg1" and "min" become descriptive. The variable is local, so only its declaration and its two loops change. No test is needed beyond confirming that the code still compiles and that lights still fade up to 1 during recovery.